The solve-state value that signals "apply patterns immediately during automatic solving" is named VelvoroSolve, an unclear name that says nothing about its meaning. Rename it to something descriptive, consistently across the manager and every algorithm that checks it, with behaviour unchanged.

Today the manager sets solveState to SolveStates.VelvoroSolve before calling each algorithm's solve in the main loop. It also restores SolveState to that value after the TestCell path. The naked and hidden pair, triple and quad finders compare AlgorithmManager.Instance.SolveState against the same member. When it matches they call ApplyPattern, and otherwise they only AddPattern. The member's name is unclear and does not describe this "solving by algorithms" mode, so code that branches on it is hard to read.

I rename the enum member to AlgorithmSolve rather than adding a second alias, so only one name exists. Every reference has to move together: the two assignments here, the row, column and box checks in each finder, and the enum declaration itself. Any other file that mentions the old name still needs a look, or the build fails. Since this is a pure rename, a test should confirm that automatic solving still applies patterns at once and that the collecting mode still only records them.